When the team-creation scene reads trade data from the server, it ignores two per-trade condition values (a PAA and an SE condition) that the server sends after the trade value. The client's trade data should carry these conditions so trade logic and UI can use them. It should also stay in step with the rest of the packet.

The handler in TeamCreateSceneManager reads the trade block field by field from NETMANAGER.Read. That is the four m_TradePlayer ints, the m_btReTrade byte and the m_nTradeValue int. It then goes straight on to m_CoachTradeData. The server now places two condition bytes right after the trade value. Reading them is required: if they are skipped, every later read, starting with the coach trade players, is shifted by two bytes and picks up garbage. Reading them as single bytes (ReadByte) into m_PAACondition and m_SECondition matches how m_btReTrade is handled. The two reads go exactly between m_nTradeValue and the coach block, with PAA first, then SE.

The trade data class probably needs the two byte fields added if they don't already exist, so that needs a look. Any other place that parses the same trade structure, for example other scenes that handle this packet, probably needs the same two reads. A test should feed a packet containing known condition bytes and check that both conditions and the later m_CoachTradeData.m_TradePlayer values come out correctly.